The ND6 communication library has trouble on machines that have been running for a long time. Every wait with a timeout does the same thing: it sets a deadline from Environment.TickCount plus a timeout, then loops while the current tick count is below that deadline. TickCount is a 32-bit millisecond counter that wraps around roughly every 24.9 days. Near the wrap, commands can fail at once with a false timeout, or a wait can go on for weeks. Timeouts need to keep their intended length no matter how long the PC has been up. That covers the library's command and reply waits, the reader-thread shutdown wait and the sample app's reconnect wait.

Every timed wait in this class follows one pattern. It computes t as Environment.TickCount plus a timeout and loops while Environment.TickCount < t. This pattern appears in the stop routine, which waits up to 3000 ms for the reader thread to notice m_terminated. It also appears in each command method while waiting for CtsHolding before writing, and in most of them then while polling for the matching reply packet, such as m_lastReadMemoryExtPacket, m_lastOkNgResPacket or m_lastCheckConPacket. The list commands use the same pattern with their longer 1000 ms and 12000 ms defaults.

The cause is that TickCount is a signed 32-bit value that wraps from Int32.MaxValue to Int32.MinValue. The code fails in two ways. In the first, the call starts just before the wrap, so the addition overflows and t becomes a large negative number. TickCount < t is then false on the first check, so the CTS wait or reply wait ends with no wait at all and the call reports a timeout. In the stop routine, the loop falls straight through to the IsAlive check before the thread has had time to exit. In the second, t is computed while still positive but the counter wraps during the wait. TickCount then becomes very negative and stays below t for about 24.9 days, so the wait effectively hangs.

The fix is to compare the difference instead of the raw values: loop while Environment.TickCount - t < 0. In unchecked arithmetic the subtraction wraps the same way the counter does. The sign of the difference is therefore correct whenever the real gap is under about 24.9 days, which every timeout here easily meets. I keep the existing t = TickCount + timeout line, because its overflow is harmless under this comparison. I considered Stopwatch, DateTime or TickCount64. Each of these would mean reworking every loop, and TickCount64 depends on the target framework, which I would have to check. DateTime would also pick up wall-clock adjustments. The one-expression change keeps each loop's structure and behaviour the same away from the wrap.

This only works if the arithmetic is unchecked. C# defaults to unchecked, but I still need to check that no project enables overflow checking, because the addition that builds t would already throw in that case. The reply loops also record t1 = Environment.TickCount. It is probably used to measure elapsed time, and I should confirm that its use is a subtraction and not an ordering comparison. The error paths after each loop stay as they are. The only change is when the loop decides that time has run out.

The same pattern appears outside this file. The generic response-wait helper breaks on Environment.TickCount >= t, and that becomes Environment.TickCount - t >= 0. In HelloAloha3, WaitReconnect loops on m_terminated, IsDisconnectRequested and TickCount < t, and it gets the same rewrite. Once these are done, a search for "TickCount <" and "TickCount >=" across the solution should find nothing left.

A test should cover the boundary directly, because the real counter cannot be moved. The comparison can be checked with chosen values. A current tick of Int32.MaxValue - 10 with a 1000 ms timeout must count as not yet expired. A current tick just past the wrap, still within the timeout, must also count as not expired. A tick beyond the timeout must count as expired. A normal case away from the wrap should show the result is unchanged. Beyond that, a soak run on a machine close to the 24.9-day mark would confirm that commands no longer time out falsely.